The content viewer's keyword search misbehaves under Mono. Find returns the hit's position but does not select it, so the yellow highlight lands on whatever was selected before, and Search, Next and Previous leave the caret and selection away from the match. Separately, a search term whose only hit is at offset 0 finds nothing. Searching should select and highlight every hit at its real position, including one at the very start, and Next and Previous should step through the hits on Mono as they do on .NET.

In the search handler, a loop calls richTextBoxContent.Find from start, adds the returned index to indices, and sets SelectionBackColor to yellow. The code assumes Find also selects the match, and the comment says so. On Mono it does not, so the colour goes to the old selection. The same assumption breaks the first-hit jump and the Next and Previous handlers, which call Find at indices[currentIndex] and then Select() for focus. The loop has a second bug. It runs while start < occurrencesTotal, and occurrencesTotal is probably the index of the last hit, as the comment's "abcabc" walk-through suggests. If the only hit is at 0, then 0 < 0 is false, the loop never runs, and indices stays empty for the later indices[currentIndex] lookup.

The fix is to make the condition start <= occurrencesTotal and, after each Find, call richTextBoxContent.Select(index, textBoxSearch.Text.Length) myself. I keep Find because its return value gives the case-insensitive index with RichTextBoxFinds.None, matching the IndexOf calls. Explicit selection works whether or not the platform's Find selects, so it is harmless on .NET. The same Select call goes after Find in the first-hit jump and in both the Next and Previous handlers, before the existing Select() that moves focus. If the term is absent, occurrencesTotal is probably -1 and 0 <= -1 still keeps the loop from running.

Tests should check SelectionStart and SelectionLength after each button click. One case is a term with a hit at offset 0 and a later one, stepping forward, wrapping, and stepping back. Another is a term whose only hit is at offset 0, where Next stays on it. I will pull the click-and-read logic into a shared helper so the existing search test and the new case use the same code.